Printing a report over a one-day period (same date in From and To) leaves out rows that fall due on that day, so a user who picks a single day in the date pickers gets an empty or incomplete report. The period should cover both chosen dates in full, whatever time of day the pickers hold. Choosing a From date later than To must still be refused without producing a report.

The test helper Print sets dtpPeriodFrom.DateTime and dtpPeriodTo.DateTime to bare parsed dates, which are midnight values. A real user does something different: picking a day in the calendar changes only the date, and the picker keeps whatever time of day it already holds, probably the time the form opened. With From and To both on 2020-05-10 at, say, mid-afternoon, a row due that day at midnight falls before From, so the report drops it. The helper never saw this because midnight-to-midnight happens to work for a row dated exactly at midnight. I want the helper to behave like the calendar, taking the parsed date and adding the picker's current Value.TimeOfDay, and writing through Value. Whether the pickers really expose Value and what control they are still needs a look in the form itself.

The real fix belongs in the form's print handler, probably by comparing on the .Date of From and treating To as inclusive through the end of that day, rather than patching the test to send midnight. The "From later than To" check should compare dates too, so that the same day with different times is not refused. The renamed test first seeds data and prints barButtonItem6 for 2020-05-10 to 2020-05-10, expecting no messages and exactly ALPHA in Lastname. It then keeps the existing refusal case for 2021-01-01 to 2020-01-01.